In the error report window, "mark all read" and "clear" always finish with a success message, even when the error store fails. The failure notice is overwritten, and the user is told everything worked when it did not. A failure is only visible if it is still on screen after the action ends. Also, saving the report can fail because the error store itself is broken, and that case is not handled or shown. The user should get the "couldn't save" message instead.

MarkRead and Clear both wrap the store call in Run, then call Reload, then call Show with the success text and false. Run probably catches the failure and reports it through Show with true, which sets MessageIsProblem. The success message comes last, so it always replaces any error. The simplest fix that fits the existing state is to clear MessageIsProblem before the work starts. After Run and Reload, I show the success text only if nothing flagged a problem. This also covers a failure during Reload, if it reports errors the same way, which still needs a check. Clear keeps its count from before the work, so the wording does not change. I prefer this over having Run return a bool: Run's signature is probably shared, and the flag already records what the user sees.

Saving the report currently catches one kind of failure and records it as a warning through App.LogError. A SqliteException or InvalidOperationException from the error store has no handler there. Routing it through LogError would be wrong, because that probably writes back into the same broken store. For those two types I add a separate catch that writes only to fehler.log via App.LogToFile and shows the same "Der Bericht ließ sich nicht speichern" text as a problem. The existing finally block still runs.

Tests should force the store to throw in AlleGelesen and Leeren and check that the error text stays and MessageIsProblem is true. They should confirm the success texts still appear when nothing fails. For saving, a store-level exception should lead to the problem message and nothing passed to LogError.